The level type used by the diagnostic chain screen is moving to colour names: its most severe value is now Red rather than Error. The chain pane still refers to the old member, so it no longer builds. It should compile against the renamed level and behave as before. The "chain broken" verdict and the danger-coloured border still belong to the most severe level. The accessible item status should follow the new name, and the comments should describe the same rule in the new terms.

Today the pane compares levels with PbxLevel.Error in two places. The first is the verdict under the steps: for the first failing row it picks pmChainBroken when the level is Error and pmChainWarnLink otherwise. The second is the border of the First row: it takes Garvora.Brand.Danger.Brush for Error and the brand brush otherwise. With the enum member renamed to Red, both comparisons stop compiling. The fix is a straight substitution of Red for Error. The branching stays the same: the most severe level gets the danger treatment, and everything else falls through to warn or brand.

I am not adding a mapping or an alias to keep the old "error" spelling. The item status is built from r.Level.ToString().ToLowerInvariant(), so the red level now reports "red" instead of "error". That is the intended consequence of the rename, and it keeps the status the level's own name with no lookup table to drift. The two comments that spell out the rule, the border one and the item-status one, still name Error. I update them so they don't describe a member that no longer exists.

Anything that reads the status text needs a look, especially UI automation tests that match on "error". Other uses of PbxLevel.Error elsewhere also need a look. A test should pin down three things. A first row at Red yields the pmChainBroken verdict and the danger border. A non-Red first row yields pmChainWarnLink and the brand border. The item status for a Red row reads "red".